The prime-start test waits for the prime state on the top form's "stateText" control. The running prime's state text is shown on the main window's control panel, so that is where the test should check it. Both waits should also say which one failed when they time out.

Right now, once the start dialog's startButton is clicked, the test waits up to 3000 ms for Priming and checks that CompositionA reads "100.0". Then it searches the top form's controls for "stateText" and waits up to 5000 ms for its text to contain the FunctionPrime_1002 enum text. The running prime is probably shown on the QSMControlPanel inside ConsoleHost.Main, not on whatever form is on top at that moment. That makes the check aimed at the wrong surface. If a different form is on top, the wait can fail, or it can pass against the wrong control.

I'll use Find<QSMControlPanel>(ConsoleHost.Main) and look up "stateText" on that panel. I'll fetch the panel once before the wait, so the lambda only reads its Text. I still need to confirm that the panel is created by the time Priming turns true, or the lookup's [0] indexing will throw. I'll add failure messages to both PumpUntil asserts, "device priming" and "control panel shows the prime", so a timeout shows which wait failed. The timeouts stay the same.